When a text-game round ends and the next round queues fewer answers than there are current buttons, the old buttons in the leftover slots stay visible, because only used items are hidden. Those slots should be hidden so players do not see stale answers.

At round end the loop over this.buttons marks an item's textGameItem.done, which hides its button, only when that item was used. Every view button gets done = true either way. Unused items in slots past the number of newly queued answers are never marked done, so their buttons probably linger, since nothing will refill those slots. The fix is to also mark an item done when its index i is at or beyond newButtons.Length. That count is what the next build will fill, so it is the natural bound.

newButtons starts out null. The doc comment says ClearButtons resets it to an empty array, but before any AddButton or ClearButtons call, reading its length would throw. I'm initializing the field to an empty array. That makes it consistent with the documented contract and means that with nothing queued, every item is hidden.

A test should cover three cases: a round that queues fewer answers than there are buttons, which should hide the extra slots; slots within the queued count, which keep the used-only rule; and an empty queue, which should hide everything without throwing.